BonusHandler still looks up its Transform, Renderer and Collider, plus the player's Transform on trigger entry, with the old non-generic component lookup and explicit casts. This is verbose and only checked at runtime. Modernize these lookups to Unity's typed form, with no change in behaviour.

Right now Start fills objectTransform, objectRenderer and objectCollider by calling GetComponent(typeof(...)) and casting the result. OnTriggerEnter gets magnetTransform the same way from other.gameObject when a live coin starts homing toward the player. The casts only repeat the type already named in the typeof argument, and a wrong pairing would only fail when the code runs. The generic GetComponent<T>() returns the typed component directly, reads more cleanly, and lets the compiler check the type.

Behaviour should not change. If the component is missing, both forms give null, and the later uses such as objectTransform.parent for TYPE_BOX stay exactly as they are. The early return when objectTransform is already set is also untouched. This is a local edit, and I will leave other GetComponent calls elsewhere in the project alone for now. A test should confirm that box and coin bonuses still find their parts and that coins still head toward the player.